GamePlay still depends on the BoxALI.Graphics and BoxALI.Awt namespaces, and it calls the old WelnoNexApplication host class for debug output and for opening resource streams. The game is moving to a self-contained host layer with its own image, font and resource classes. GamePlay should build and run on that layer, with no reference left to the old libraries or to the old host name.

Right now GamePlay imports BoxALI.Graphics and BoxALI.Awt. It goes through WelnoNexApplication for DebugOut in ReadMapArray, for the exception handler in Anim_Draw, and for the RLE setup in OpenRLEInputStream. There it calls getResourceAsStream(fname), wraps the result in a DataInputStream, and logs any exception together with the file name and index. The new host classes, BoxImage, Image and BoxFont, are global types and all refer to BoxALApplication. So the fix is to drop both using directives and point those calls at BoxALApplication.DebugOut and BoxALApplication.getResourceAsStream, keeping the messages and behaviour the same. I would rather not keep a using alias or a shim under the old name. That would keep the dead dependency alive and hide any type that still resolves through it.

Other parts of GamePlay, such as DataInputStream and the Graphics and Image types, still need a check that they now resolve to the project's own classes. BoxALApplication also needs a check that it really exposes static DebugOut(int, string) and getResourceAsStream(string). A useful test loads a map and an RLE resource, to show the stream opens and reads, and forces a missing file to show the error path still logs the name and index.